The general-ledger budget code depends on two loose habits: formatting the import prompt's default date with the ambient Format helper rather than the project's shared EVDERELDates helpers, and building UpdateResults with a skipped positional argument. We want date handling to go through the shared helpers consistently across the business layer, and every argument spelled out explicitly. Users must see the same prompt date, the same success messages and the same batch key as now.

Right now the purchase-order import prompt builds its default text by calling Format on the batch's EntryDate with "MM/dd/yyyy", and the copy-batch and unpost-budget paths return UpdateResults(0, message, Successful, , BatchKey), leaving the fourth argument empty so that its default applies. The WebLink cash-receipts code already uses EVDERELDates.FirstOfMonth, and the related files are moving DateValue and IntegerValue onto EVDERELDates and EVDERELNumbers. So I'll route this Format call through EVDERELDates.Format and drop the unqualified one. I'd rather not reimplement the formatting locally with ToString, because the shared helper keeps one place to reason about date text. The comment in the other file says the slash in a format like this follows the current culture's date separator, and that comment stays, so I shouldn't assume this change alters separator behavior. I still need to check that EVDERELDates.Format accepts the object that dr(...) returns, including DBNull.

For the skipped argument I'll pass "" explicitly. The risk is that the parameter's declared default may not be an empty string. If it is Nothing, code that tests it for Nothing could behave differently, so I need to look at the UpdateResults constructor. A test should confirm three things: the prompt still defaults to the entry date in the MM/dd/yyyy pattern, and both the copy and unpost paths return a Successful result that carries the same BatchKey and message text.